The code that lays out the update dialog on the home screen is hard to read. Each rectangle and button size for the try, cancel and exit buttons wraps the button field in an explicit Texture cast before reading its width or height, so every expression is cluttered with nested parentheses. I want this sizing code simplified so it reads plainly. The layout must come out exactly the same on every screen size. This is part of a wider readability tidy-up across the game scripts, where other files are getting clearer variable names.

Right now the layout block builds updateTryRect and updateCancelRect and the integer sizes tryWitch, tryHight, exitWitch, exitHight, cancelWitch and cancelHight. Each value is the button texture's pixel width or height scaled by ratioX or ratioY, and each button field is written as ((Texture)tryBtn), ((Texture)cancelBtn) or ((Texture)exitBtn). The fields are probably already declared as a texture type, so the cast likely changes nothing at runtime and only adds noise. It is unclear why the casts were written this way. I should still check the declarations of tryBtn, cancelBtn and exitBtn before dropping any cast. If one of them is a plainer type such as Object, the bare member access would not compile, so that check is the first step.

My plan is to read .width and .height directly on the fields. I'll do that in all six integer sizes and in the position parts of the two rects: the x and y of updateTryRect, and the x offset and y of updateCancelRect. This is a narrow tidy, not a full sweep. The width and height arguments of both rects, and the cancel width used inside the cancel x offset, keep their casts for now. Nothing else in the method needs to change. The imageWitch and imageHight values come from fixed numbers (460 and 266), not textures, so they are unaffected.

The arithmetic must stay exactly as it is. That includes the 0.3f margin, the 3 / 5 and 3 / 4 factors, and the integer truncation in the (int) conversions. Only the member access changes, so no number moves. A useful test is a layout snapshot: compute updateTryRect, updateCancelRect and the six integer sizes for a few screen sizes and ratioX/ratioY values, before and after, and assert they match exactly. Include a non-square aspect ratio so any mix-up between width and height would show.